When a Sverm blister tick bursts, a creature made of several colliders takes the blast damage once per collider caught in the radius. It should take the blast once. As it stands, multi-collider creatures take much more damage than intended.

The burst calls Physics.OverlapSphere at the burst point with SvermBlisterTick.BlastRadius. It resolves each collider to a Character and builds a fresh HitData carrying the stage's blast damage. Null hits, the owner m_character, dead targets, players and tamed creatures are all skipped. OverlapSphere returns colliders, not characters. A creature with several colliders, such as body, head and limb hitboxes, resolves to the same Character several times and is damaged once for each.

I'll keep a HashSet<Character> for the duration of one burst and skip any target whose Add returns false. The check goes after the existing exclusions, so skipped targets never enter the set, though placing it earlier would work just as well. Deduplicating by collider instead would not help, because distinct colliders are exactly the problem. The set is local to the burst, so the next burst can hit the same creature again. A test should put a creature with two colliders inside the radius and confirm it is damaged exactly once.